The EKZ plug-in (energy key figures) no longer builds against the current host platform. The platform's namespaces and types are now published under ISH, for example ISHDataSource, ISHHashArrayList, ISHPoint, ISHGraphNode and ISHEkLine. The security and document types are now under LROOE, for example LROOESecurityProvider and BLL.LROOE.FDoc. The plug-in still refers to the previous names everywhere. It needs to compile and run against the renamed platform again, and its published window data must still reach the data collector. Its calculation, the document dialog and the permission checks must behave exactly as before.

Today the EKZMain control imports and fully qualifies every platform type by its previous namespace. That covers the data source and security policy fields, the override signatures for GraphDocChanged, InitializePlugIn, XMLDocChanged and SelectedGraphElementsChanged, and the ISHGBase and ISHGPolyLine loops in the window count, the selection handling and the main calculation. It also covers the point arrays, the per-outline EkLine dictionary, the ISHGraphNode casts that read WEITE, BREITE, HOEHE and ZU_RAUM_INNEN, and the PropertyService lookups for the document server. Since the platform now exposes these under ISH and LROOE, every one of these references is a broken name. The override signatures also have to match the new base-class parameter types, or they will no longer override anything.

The fix is a mechanical rename. Each prior platform prefix becomes ISH, and each prior security and BLL prefix becomes LROOE. I want the body of every method left untouched. The tolerance conversion, the 0.3 overlap threshold, the 14-character RKV-Id cut for GeschossIDShort and the quoting of ids with doubled apostrophes stay as they are. So do the two policy checks ORed into FDoc's write flag, and the PropertyService keys and defaults such as "RKVView.Documents.DocServerPath" with "L:\RKVView_Dokumente" and the 120 timeout. Only type and namespace names change.

I could shorten the long qualifications by adding imports for ISH.ISH2DEngine.ISHGraphObjects and ISH.ISHGeometrics, or use an import alias that maps the previous root to ISH. An alias would not help with type names that carry the prefix themselves, such as ISHEkLine, ISHDataSource or ISHHashArrayList. Collapsing the qualifications would also mix a style cleanup into a rename. I keep the fully qualified form and just swap the names, so each occurrence maps one to one and review stays simple. The remark next to the tolerance that names the EkLine class also gets the new name, so it does not point at a type that no longer exists.

One edge case needs care. PublishInformation in PublishData addresses its target by the string "GarlaRen.DRARALIODataCollector", and the compiler will not catch that. If I leave it, the build succeeds but the per-window EKZ properties (EKZNutz and the others) silently go nowhere. The collector is probably now registered as "GarlaRen.LROOEDataCollector", so the string has to follow, and I still need to confirm that registration. I also search the rest of the plug-in for other string-based references to the previous names, such as plug-in class names or provider keys.

The rename is not limited to this file. The plug-in's helper code, such as the property check that collects drawings, uses ISHDataSource, ISHGBase and ISHGPolyLine, along with the shared PManager and the window and door trade ids on EKZMain. Those signatures have to agree with what EKZMain passes and exposes. Project references and root namespaces probably need a look as well, so the ISH and LROOE assemblies resolve.

For tests I want two things pinned down. First, the EkLine geometry keeps its meaning under the new type name. Segments on the north, east, south and west edges of a closed rectangle should give the facade directions N, O, S and W regardless of segment direction, and a segment inside the rectangle should get no start point. Second, an end-to-end session drives the host with the plug-in on sample data, runs the calculation and checks that the published values arrive at the LROOE data collector. That catches the one string the compiler cannot.